A resident's invoice (請求 → 利用者請求) comes out wrong when a service type has only one row for the month, as a facility resident billed a single service code for all 30 days usually does. That line shows the service type's name instead of the service code's name, and none of the resident's days of use are recorded. The invoice should name the service code, list every day the resident used it, and still carry the type's totals. The billing tests should also check the invoice, not only the 国保連 claim file, so this cannot break again unnoticed.

Calc請求計算_V4 turns each resident's 別表 rows into invoice lines. Today it sorts each row one way or the other. If the row is not a total row, it takes the service code's name, collects the row's actual days into the usage-day lists, and moves on with Continue For. Otherwise it takes the service type's name and falls through to add the type's 公費 and 本人 amounts to the dcサービス種類別_ dictionaries. A type with exactly one row gives a row that is both a detail and a total. That row goes down the total path alone, so the line gets the type name and no days are collected. For a 介護福祉施設 resident on one code for the month, the invoice loses its whole day list.

I want one line per row, decided by both flags. The name uses the type name only when the row is a total and not a detail. Days are collected whenever Is明細行 is set. The type totals are added whenever Is合計行 is set, and the Continue For applies only to rows that are not totals. 明細または合計 stays driven by Is合計行, so the combined row still counts as the type's total line. I could instead emit an extra header or total line for single-row types, but the row already carries both roles. Splitting it would probably show the amounts twice and change how later code reads the line list. The method's summary comment should say that a type's only row is both.

Rows that are only a detail keep their old behaviour: days collected, then skipped before the totals. Rows that are only a total also behave as before: type name, no days, totals added. The day loop keeps its short-stay versus facility branch, so the combined row fills whichever list the type uses.

In the test class, Start currently creates _fプログラム開始 every time it is called. A second test in the same class would open the start form again, so I guard it on Run.メインフレームForm Is Nothing. The seed also sets 自社情報_更新日 and サービス事業所情報_更新日 in K_管理情報. Probably the cached office data is checked against those dates when ReloadCashData runs, and the invoice path needs that office data to be present. The existing claim test still writes its CSV lines to a path under /tmp, a leftover dump that does not belong in a test, so I remove it. I also extend that test to pin the 7181 detail record: service type 51, code 1111, 0732 units, 30 days.

The new invoice test dispatches to the 利用者請求 tab. It builds the job with Remake請求JOB_利用者請求データ for U1 in 202404 and runs Exec利用者請求書印刷_請求計算 with type 51 enabled. The single invoice's last line should read 介護福祉施設サービス３, 732 units, 30 times, 197640 insurer amount and 21960 resident share. Thirty positive entries in 入所系_サービス利用日リスト cover the day collection that is broken today. The name 佐藤 一郎, 合計_請求額 of 21960, and Getサービス種類別_利用者負担額合計("51") returning 21960 confirm the totals still go through on the combined row.

These figures match the claim file's summary: 21960 units, 219600 yen total, 197640 from the insurer and 21960 for the resident. That agreement is worth keeping, because it ties the invoice and the claim to the same month's results.